Model objects in the NSX policy bindings that carry unknown JSON members never compare equal. This happens even when they come from identical JSON, and their hash codes differ too. Equality and hashing should treat matching extra members as equal, so these objects behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, or in some models with its own Equals, which comes to the same thing. GetHashCode hashes AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, so both operations use its reference. Two separately parsed instances that both carry extra members each have their own ExpandoObject. They therefore compare unequal and almost never hash alike. Only the case where both sides have no extras behaves. The existing comments even describe this as the behaviour.

Rather than writing a custom walk over the ExpandoObject, I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it. In models that short-circuit with a reference check or a null guard on AdditionalProperties, I keep that guard and replace only the inner comparison. Null on both sides has to stay equal. The stale comments go.

The same pattern repeats across many models, so each one needs the same edit. A test should parse identical JSON with extra fields twice and assert Equals is true and the hashes match. It should also check that differing extras compare unequal.